The test helper that starts the program only waits for the main window to show. The start check then opens modal dialogs (change log, developer message, update window) that block or disrupt the tests, and it may still be running when a test begins. Starting should leave the program idle and free of dialogs.

StartProgram now shows StartForm and pumps until MainForm is visible, for at most 30 (the same units Pump uses elsewhere). But the start check in StartForm.BackgroundWorker1 can still be running at that point. It opens the change log, the developer message and the update window as modal dialogs. A modal dialog blocks the test that called in, and a late one can appear in the middle of a later test. Some test classes close these on their own, but the shared startup should handle it once.

My plan is to run a WinForms Timer every 200 ms during startup that closes every open form with Modal set. I close by the Modal flag instead of by form name, so a dialog I have not listed is still caught. The Timer ticks on the UI thread, so it fires while Pump is running. I then pump until MainForm is visible and BackgroundWorker1 is no longer busy, with the limit raised to 60. After that I pump for 2 more to catch a dialog raised in the worker's completion, and I dispose the timer with Using. A test should check that after StartProgram no modal form is open and the worker is idle.